An event that waits for a player reply, such as an item selection, can sometimes stall for a full minute and then give up. This happens when the reply arrives before the event runner has begun waiting for it. A reply must never be lost that way, so the event continues promptly.

Right now the wait path locks `sync` and calls `Monitor.Wait(sync, 60000)`. The reply handler stores `selectedItemId` and calls `Monitor.Pulse(sync)` under the same lock. A pulse is not remembered. If the reply's pulse fires while no thread is inside `Wait`, for example between the command dispatch and the wait, the signal is lost. The runner then sleeps until the 60000 ms timeout and treats the wait as failed. This is the classic missed-signal race.

I'll add a `replied` flag guarded by `sync`. The reply handler sets it to true before pulsing. The waiter checks it first and only waits if it is still false. The main loop already takes the lock and pulses at the start of each command step, and I reset `replied` there, so a stale reply from an earlier command doesn't satisfy a later wait. I'd rather keep `Monitor` than switch to an event object, because that keeps the change small. A test should deliver the reply before the wait begins and check that the wait returns true at once. It should also check that the next command still blocks.